Restoring a saved yes/no answer into this presentation model is unreliable. With no options it throws. Options whose backend id is 0 or 1 are misread as indexes. The Yes/No selection flags never get set. Saved answers should come back checked the same way the getter wrote them.

Today the restore path treats `boolAnswer` values below 2 as positions and calls `Options.ElementAt`, which throws when the list has no more entries than that index, including when it is empty. Values of 2 or more are matched against `BackendId`. That split breaks in two cases. A real option whose id is 0 or 1 is never matched by id. An option without an id, whose answer was written as its index, is never found once the index reaches 2. Also, only `IsChecked` is set, so `YesSelected` and `NoSelected` stay stale.

I'll mirror the getter's encoding instead: match a non-zero `BackendId` first, then fall back to `ElementAtOrDefault`, which returns null rather than throwing. Id 0 is skipped in the id match because 0 probably means "no id". With no options I set the flags directly from 0 and 1. Otherwise Yes is the first option and No the last, which is probably worth checking against the getter. Tests should cover no options, ids 0 and 1, an index fallback, and an out-of-range value.